Several methods and locals in the merge form have names that mislead anyone reading the code. The method that loads the chosen language file is called as if it updated the title. The one that restores and brings the window forward is named like a slide show. The stream copy helper is named like the framework's whole-file write. Many locals are just `num` or `flag`. Please rename these so each name says what the code does, with no change in behaviour. The form's merge, reorder and language loading must work exactly as they do now.

Right now `UpdateTitle(FileInfo configFile)` never touches a title. It returns early when the file is null or does not exist. Otherwise it loads a `ConfigurationFile` with `Encoding.Unicode` and assigns it to `language`. Its doc comment already describes language files, and the form's load code calls it with `this.languageFile`. `SlideShow()` starts by checking whether `WindowState` is `Minimized`, so it is about restoring and bringing the window forward. `WriteAllBytes(aggregateFile, workerFile)` copies one stream into another through a 4096-byte buffer. Its name suggests the static file helper, and its parameter names hide which side is read and which is written. None of this is a behaviour bug. The names simply work against the reader.

I plan to rename the methods to `SetLanguage`, `ActivateWindow` and `CopyStream`, and to give `CopyStream` the parameters `destination` and `source` in the same order as before. Keeping the order matters. The caller in the merge routine passes the output stream first and the input stream second, so the argument list stays as it is and only the method name at that call changes. I am not reordering the parameters to match `Stream.CopyTo`, and I am not replacing the loop with that call. Both would be changes in substance, which is not what this task asks for.

In `SetLanguage` the new parameter is named `languageFile`, which is also the name of a field. The parameter shadows the field inside the method. That is harmless, because the body only uses the argument it is given, and the caller writes `this.languageFile` explicitly. Still, I have to be careful that no reference to the field is left inside the method body that would now quietly bind to the parameter. The null and `Exists` checks and the `FullName` assignment should all refer to the argument, and they do.

The locals get descriptive names. In `RefreshFiles`, `flag` becomes `added`, since it records whether any new item went in and decides whether to call `Activate()`. The other methods change `num` to `index`: the drag-over and drag-drop handlers, the move-up and move-down helpers, and the backwards removal loop. In `RefreshFiles` a local called `index` is already declared, but these renames happen in other methods, so nothing collides. In the drag-drop handler the increment when `AppearsAfterItem` is true must carry over. So must the insert-clone, copy-`Name`, then remove order that the comments explain.

`ActivateWindow` is the one rename whose callers I still need to look for. Nothing else in this file calls `SlideShow` by name. I should still search the project, including designer-generated event wiring, for any reference, because a leftover would break the build. The `UpdateTitle` and `WriteAllBytes` call sites I know about get updated along with their definitions.

Tests should show that nothing moved. `CopyStream` should copy an input larger than 4096 bytes, and one of exactly zero bytes, unchanged. Moving the last item down and the first item up should each return false. A drop with the mark after item n should land at n+1. A missing language file should leave the designer texts in place. A refresh that finds a new entry should still activate the form.